Sidebar folders do not survive a restart. A folder a user creates is gone the next time they sign in. Creating a folder should also feel direct: it should appear with its name ready to edit, the sidebar should be open, and the typed name should be kept without stray spaces.

Two other problems sit next to this. Copying a presentation while "My presentations" is selected can hide the new copy, so the copy should appear with the sidebar showing no selection. The empty-search message should show readable text, not a resource key.

Right now the home tests build `FolderStore` with no arguments, so folders live only in memory. The sidebar's filter list, `LorvinoFilterListViewModel`, watches the cached authentication stream only for `UserLoggedOut`, and then it removes the folders. Nothing on sign-in puts folders back, so a restart always starts with the two predefined filters and no folders. There is also no single sidebar action that creates a folder, puts it into rename mode and opens the sidebar. Any rename path has to clean up the name the user types.

Folders should be kept on this computer, under the user's storage root. So `FolderStore` will take the app's paths and a `RobustFileManager`. A server round trip would be the other choice, but folders are already dropped at sign-out, which suggests they are local, per-user state. That makes loading them on sign-in the natural counterpart. I will not load them in the constructor, because the folders belong to whoever is signed in. The filter list will subscribe to the whole authentication stream. On `UserLoggedOut` it removes the folders, and on any other event it adds the stored ones. Reading the store is async, so that call is fire-and-forget on the UI scheduler. I need to check that a repeated sign-in event cannot add the same folders twice.

Then `NewFolder`. It adds a folder with a fresh id and the localized new-folder name, in rename mode, opens the sidebar, and saves the folder. `CompleteRenamingAsync` trims the name, leaves rename mode and saves again. The desktop view needs code-behind so the rename text box takes focus and selects its text when it appears, and so Enter or losing focus finishes the rename. It should do nothing unless the folder is still renaming, since Enter is followed by a loss of focus.

Other pieces follow from this. The copier should clear `SelectedFilter` after a copy so the new presentation is listed. The "My presentations" filter label moves to a `MyLorvinosFilter` string. The sync tests build `FolderStore` with the new arguments and share one instance. Their cleanup tolerates an `IOException`, because the store now writes under the storage root and a queued sync may still be writing there. The remover's constructor arguments change in a way I still need to check against its dependencies. In this test I pass `fakes` where a home argument went before.

In the home test, `LorvinoListViewModel` gets a real `TranslationManager` instead of the fakes. The no-result message then resolves to "No presentations found", which checks that the string is actually wired up rather than echoing its key. Probably the fakes simply returned key names.

The tests should pin down three things. First, `NewFolder` produces exactly one folder in rename mode with `home.IsSidebarOpen` true. Second, completing the rename with " Plans " ends rename mode. Third, a new `PitchLorvinoFilterListViewModel` built over a fresh `FolderStore` on the same root lists a folder with the same `Fid` and the trimmed name "Plans" after a `UserAuthenticated` event; the test waits for it because loading is async. The copy test should select `LorvinoOwnershipFilters[1]` before copying and assert that `SelectedFilter` is null afterwards. The existing checks on the copy's content and its position at the top of the list stay as they are.